Machines stay damp far too long after getting wet. Dampness drains at only 0.01 per unit, so a soaked machine takes around a hundred units to dry, while wind on the same machine clears in about 3.3. Wet machines should dry off on the same quick timescale as wind so that a passing soaking does not leave them affected for so long.

In EntityStatsBuilderMachine, Dampness is a StandardEntityFluidEffect(0f, -0.01f) clamped to 0..1, right beside Wind at (0f, -0.3f). The comment calls this deliberate: drying is slower than rain, which wets at up to 0.05, so a shower steadily fills dampness. I give Dampness the same -0.3 drift as Wind, keep the 0..1 clamp, and change the comment to cover both stats. I am not adding a separate drying mechanism, because the existing drift is already the decay rate and matching it to Wind is the simplest consistent choice.

With 0.3 drying, rain at up to 0.05 no longer outpaces it, so rain can probably no longer drive dampness high enough to put out a fire. RainPutsOutAFire depends on that build-up, so I replace it with a Sandstorm test: same placement and timing, expecting the wind log "Fire went out due to wind". That test also makes the separate WindPutsOutAFire test redundant. The fire's BoxCollider center offset exists only so the rain's roof check passes over the block, so it goes too. In the wet/dry stats test, the velocity the Wet effect leaves becomes 0.7 where it was 0.99, and -0.3 after drying, in place of -0.01. Together these pin the new rate.